The code that hands geometry objects to the solver through callback wrappers is full of redundant casts. Calls to ApplicationGeometryXYZCallback.newInstance and its UV and parameter counterparts cast the argument to the callback interface, and sometimes cast the result to the DCMUTILSLib interface too. The casts hide what the calls actually do and make every call site long and hard to review. Remove this noise without changing behaviour.

In this figure-to-set code, each moveToSet call wraps geom, or this, twice. First it casts the object to COMCallbackWrappers.dcm.IApplicationGeometryXYZCallback. Then it passes it to ApplicationGeometryXYZCallback.newInstance. The include path does this for both arguments, and the two removal paths do it for the single geom argument, with null as the set. ApplicationGeometryXYZ is probably already typed as implementing that callback interface, so the cast adds nothing. The same pattern repeats elsewhere: UV sets, the fix calls, addGeometryNode, addSpline and the parameter nodes. Some of those sites also carry a needless outer cast to DCMUTILSLib interfaces, plus (object) and (System.Object) upcasts.

I will drop the casts and leave the calls, their order, and the addReference/removeReference bookkeeping exactly as they are. I don't want an overload or helper that hides the wrapping, because that would change the call shape when the goal is only to reduce noise.

The real risk is overload resolution. If newInstance or moveToSet has several overloads, removing a cast could silently bind a different one, or become ambiguous. I still need to check the signatures of each wrapper's newInstance and the solver methods. I also need to confirm that the static types of geom and this really implement the callback interfaces. Otherwise the code fails to compile, or worse, only looked fine because the cast would have thrown at runtime.

No behaviour changes, so the existing include/remove tests for XYZ and UV sets should pass unchanged. Tests should still confirm that moveToSet receives wrappers for the same objects as before.